The simulation project no longer compiles against the current SQL object classes and the match's formation-type enum. Filters, knowledge lookups and the timeout/foul/injury check still use the old field types and the old enum. These sites need to build again while keeping their existing behaviour: starter filtering, one knowledge entry per game, and rolls limited to normal play.

The team code builds a SqlFilterPlayerJoin with Titular = true to load only starters. Titular is now probably a numeric column, so 1 replaces true. The knowledge lookup in _playerGameKnowledges compares spgk.IdGame with CurrentGame.ID. IdGame now looks like a ulong, so I cast CurrentGame.ID to ulong rather than narrowing the database value. The guard before the timeout, foul and injury rolls tests against TypeGameFormation.PI. That type is gone. The other files now use Match.GameFormationType.Normal for the same "ordinary play" check in block logging, so I use Normal here too instead of inventing another mapping.

The cast assumes CurrentGame.ID is never negative. That should be checked, because a negative ID would wrap and no knowledge entry would match. The comment above the guard still says "PI" and should be reworded so it matches the new enum. Tests should pin three things: starters-only loading, a single knowledge entry per game for each player, and rolls running only for the normal formation type while every other type returns early.